The shared integer helpers used across the imaging, interop and logging code have scattered names: MultiplyCounts, rgf, vvp, rnp, AreIntsEqual and others. They hide what each call computes, such as a buffer size or a row count. One clear, consistent naming scheme is wanted so readers can follow these calculations.

In CreateBufferFromArray the output buffer is a double array whose length comes from SharedInstances.MultiplyCounts applied to IntSetting018 and IntSetting019. The doc comment on CreateHandleFromArray also names MultiplyCounts as the helper it does not use. Other files reach for the same product of those two settings through rgf or AreIntsEqual. I want a single name, IntMultiply, used everywhere for that product. Alongside it, IntDivide and IntAdd replace vvp and rnp, and the add-like helper currently called AreIntsEqualAlt also becomes IntAdd. Renaming only this file would leave the same helper under three names.

Here, the buffer-size expression and the comment both need the new name. The buffer length, the byte flag passed to the native call and the rest of the flow stay the same. The SharedInstances declarations and any other callers still need a look so nothing keeps calling the old names. A test should pin down that CreateBufferFromArray still allocates a buffer of exactly IntSetting018 times IntSetting019 elements and returns the same Mat content as before.